Two event handlers in the data extraction wizard's context-menu code, OnUpdateMenu and OnUpgradeDxTable, name their first parameter "o" instead of the conventional "sender". This makes them harder to read and inconsistent with standard .NET handler style. Rename the parameter without changing behaviour.

OnUpdateMenu takes (object o, EventArgs e) and immediately casts o to ContextMenuExtension. OnUpgradeDxTable has the same (object o, EventArgs e) signature. The single-letter name hides what the argument is. The .NET convention for event handlers is "sender", and using it makes the cast in OnUpdateMenu self-explanatory. In OnUpdateMenu I rename the parameter and update the cast to use sender. In OnUpgradeDxTable I rename it for consistency, even though that method does not appear to read the parameter in the part I am touching.

Parameter names are not part of delegate compatibility, so the event subscriptions that attach these handlers need no edits. Callers would only be affected if they passed the argument by name, which I should quickly check for, though it seems unlikely for handlers. I am leaving the rest of each method alone, including the repeated selection read in OnUpgradeDxTable. Since this is purely cosmetic, a new test adds little. A build plus a manual check that the context menu still updates and the upgrade command still fires is enough.